When a player picks up a chest they placed in furniture mode, whatever they had stored in it is lost without a trace. The chest's inventory is left behind, orphaned, with nothing in the world to show for it. What I want instead is for picking up a chest to leave its contents lying as world items where the chest stood, and for the chest's inventory to be gone afterward. Players should never lose stored items just by moving their furniture.

Today `PickupFurniture` in `FurnitureServerManager` walks the entity ids. For each entity that resolves to a furniture id, it removes the entity with a Furniture remove type and counts the piece. It never looks at the entity's `inventory_id` parameter, so a chest's inventory stays in `ServerGameState.Inventories` with its items still in it, and the player has no way to reach them again. The fix goes in that same loop. If the entity's parameters hold an `inventory_id` that parses as a Guid and `TryGetInventory` finds it, I pass the inventory to `LootServerManager.DropInventoryAndDelete`, using the entity's position and world with zero velocity. That reuses the existing drop-and-delete path rather than spawning world items and deleting the inventory myself. I still need to check what its last null argument means. Furniture without an inventory, or with an id that doesn't resolve, is simply picked up with nothing dropped. The doc comment should also say that contents are dropped.

The test extends the existing chest test, which already places a chest, checks the owner and checks the 25-slot inventory. On the server thread it puts a stack of five `material:wood_plank` into slot 3 using `ItemInstanceSController.CreateNewItemInstance`. Then it calls `get-pickup-furniture` with the placed entity's id and waits for `spawn-world-item`. It asserts that the item id, the stack count of 5, and the position all match, with the position equal to where the chest was placed. Finally it asserts that the inventory id is no longer among the inventory keys. The test is renamed to cover the pickup behaviour, and it needs the WorldItems message and ServerControllers usings.